When the channel memory is not loaded yet, the group-read step in the MRK9x0 window crashes with a null reference instead of reading the group. The code right after already expects a null ChMem and means "read it" in that case. The step should reach that path and not throw.

Right now the loop that counts the leading channels already read in FsProc.ChMem.Groups[_GroupToRead] reaches into ChMem in its condition before anything checks it for null. The very next if treats FsProc.ChMem == null as a reason to read the group. So the null case is clearly expected, but the loop dereferences ChMem first and throws before that branch can run.

The smallest fix is to put a null guard at the front of the loop condition. With a null ChMem the loop stops at once and Cont stays 0. The following condition then short-circuits on the null check, so Cont is never used in that case. I am not moving the loop inside the if, because Cont is needed for the channel-level test. A test should cover a null ChMem and check that the group is read without an exception. It should also cover a group already marked read with one unread channel, to confirm it is still re-read.